Adding an appointment fails today. The insert statement that `Add(Appointment)` builds is not valid SQL. The column names still sit in curly braces, and several columns have no value at all. The appointment's own ID is not written either. The same kind of fault exists in the insert code for sessions, messages, bank applications and other tables.

Appointments should save with every field in its column: the ID, the dates, subject, location, description, the reminder and recurrence data, and the office. Text that contains an apostrophe must not break the save.

Right now `Add` starts with "INSERT INTO [Appointment] (" and appends each column as a brace-wrapped token, beginning with {Type}. That probably runs through {StartDate} and the other fields to {OfficeId} and {UserID}. Nothing ever turns those tokens into a bracketed, comma-separated list. The VALUES part quotes only Type, Status, Label, ResourceID and UserID. Each one is followed by ", ", so the statement ends with a stray comma before the closing parenthesis. The column list and the value list do not match, there is no AppointmentId column at all, and ExecuteNonQuery receives malformed text.

I'll keep the brace-token style, since the rest of the builder already uses it and the other table classes share the pattern. I'll prepend {AppointmentId}. Once the last column is appended, and before ") VALUES (" goes on, I'll rewrite "}{" to "], [" and the remaining braces to brackets. The order matters: the rewrite has to run before any values go in, so braces inside user text stay as they are. Then I'll append one quoted value per column, in column order. Trimming the builder's Length by 2 removes the final ", " before ")".

Dates will be formatted as yyyy-MM-ddTHH:mm:ss. String fields go through `?.Replace("'", "''")` so apostrophes are doubled. A null string then becomes an empty literal '' rather than NULL, which I accept for now. AllDay goes in as its ToString text, and whether the column type accepts that still needs a look. I also need to confirm the hidden column appends really are in the order I give the values. A test should check the exact generated statement, the column count against the value count, and a Subject containing an apostrophe or braces.